The print preview page control draws every layer of the schematic, even layers the user has hidden in the preview, so what the preview shows can differ from what gets printed. The control also has nowhere to hold the page's print options: hiding gate numbers, drawing variation marks and no-mount marks, and the variation name. The preview should leave the hidden layers out and carry these print options with each page.

Right now the paint routine clears the surface, draws the grid, and then calls _drawEngine.DrawObjects(envs, DataManager, TempDataManager, false). That call has no way to skip a layer, so every object is drawn whatever the preview's layer choices are. After that it draws the origin and the temporary objects. My plan is to give the control a public list of hidden layer names and pass it as a new last argument to DrawObjects. The draw engine's DrawObjects then has to accept that argument and skip objects on the listed layers. That change lives elsewhere and I still need to check that a null list means "hide nothing", because existing users of this control will never set the property.

In printer mode the schematic engine reads the print options from the print dialog's setting, AbstractConfig.PrintDialog. A preview page needs its own copy, so I am adding IsHideGateNo, IsDrawVariationMark, IsDrawNoMountMark and VariationName as plain properties that the preview fills in per page. This keeps each page self-contained instead of reaching back into the dialog's shared config. A test should show that an object on a hidden layer is not drawn, while objects on other layers and the grid and origin still are. It should also check that a null or empty list draws everything, as the control does now.